The navigation API method GetListOfNavByParentId ignores parentId and always returns the same fixed placeholder string. It should return the real child navigation for the given parent, based on the signed-in manager's authorised menus. That way a client can build the menu tree from the API.

Right now GetListOfNavByParentId in NavigationController returns the literal "{dfdfdfdfdf}" and never reads parentId, so any caller gets junk. The menus a manager may see sit in the session under "SessionManagerInfo", a Dictionary whose "AuthMenu" entry is a List of menu. The new AuthCheckAttribute reads them from the same place. Admin.HomeController already has SonNavigation, which builds the children of a parent from a menu list. I'll call that rather than write the tree logic a second time, so the API and the admin page can't drift apart.

There are two edge cases. With no session the method returns "[]" instead of throwing. If "AuthMenu" is not a list, the cast gives null, but if it is missing the dictionary indexer throws, and I still need to check that SonNavigation copes with null. The AppBox using directives aren't needed and go. A test should check the "[]" result with no login and the child list for a known parentId after login.